The project membership upsert and delete calls build their REST URLs from a Supabase client member that no longer matches what the client exposes. This breaks the build of this service, so membership changes cannot be written. The calls should again point at the configured Supabase REST endpoint.

In this service the upsert on project_memberships (a POST with on_conflict=user_id,project_id) and the delete filtered by project_id, user_id and role=eq.User both build an absolute URL from SupabaseClient.Url. The other services that were updated alongside it now build their URLs from SupabaseClient.SupabaseUrl, for example FolderTemplateService's project_user_paths, tenant_settings and project_meta calls. So the client's static base URL is probably named SupabaseUrl now, and the old name no longer compiles.

The fix is to swap the base URL member in these two places. I keep the absolute URL rather than moving to relative paths like the GET helpers, because the comment records that choice on purpose. The query strings, the role=eq.User guard on delete and the request bodies do not change. I should still search the rest of the project for any leftover SupabaseClient.Url references. A test can check that the upsert and delete requests go to the configured base URL plus /rest/v1/project_memberships with the same query string as before.